The baud-rate search loop and its "Search fail" test hardcode 5 as the number of rates to try. If a rate is added to or dropped from baudArr, the search either skips rates or reads past the array, and it misreports success or failure. The search should follow the array's real length. While here, the version-box decoding could be simpler.

The search loop runs i from 0 to 4. For each rate it opens the port with baudArr[i] and breaks out when a rate answers. Afterward it treats i == 5 as "no rate answered". The literal 5 is only correct while baudArr happens to hold five entries. Nothing ties the two together, so a change in one without the other breaks the search silently. Tying both the loop bound and the fail check to baudArr.Length keeps them consistent with each other and with the array. The comment already says baudArr must match the cbBaudrate items added in Form1_Load. That ordering rule still holds, and I still need to check that the combo box items match the array's contents.

Separately, the version display builds a new ASCIIEncoding just to call GetString. Encoding.ASCII does the same thing. It still decodes the whole 50-byte buffer rather than version_len bytes, as the comment notes, so that behaviour stays. A test should confirm that the search reports failure exactly when every rate in baudArr fails, and reports success on a hit at the last index.